In the CRM reception form, saving a reception more than once in the same session duplicates its detail rows. Each save appends the grid's rows to the reception's detail list on top of whatever an earlier save left there. Separately, the lookup dialogs opened from the detail grid cells and from the customer and status buttons are never disposed after they close. Repeated saves should send exactly the rows currently in the grid, and these dialogs should release their resources as soon as they close.

The save path copies the form fields into CurrentCRMReception and then iterates CRMReceptionDetailBS, adding each CRMReceptionDetailModel to CurrentCRMReception.LstCRMReceptionDetail. Nothing empties that list first. The first save works. If the same CurrentCRMReception is saved again, for example after a validation failure or a second click on save, the list still holds the earlier entries and the grid rows are added again. The fix is to clear LstCRMReceptionDetail just before the loop so the list is rebuilt from the binding source every time. I could instead skip rows already in the list, but that would need identity matching, and a row deleted from the grid would still stay behind. Clearing and rebuilding keeps the grid as the only source of truth. I still need to check whether anything else fills LstCRMReceptionDetail before this point and relies on it surviving, such as rows loaded when an existing reception opens. The loop appears to re-add everything the grid binds, so those rows should come back too.

The second issue is resource use. The defect, Kala, sale-factor, customer and reception-status lookups are opened as modal dialogs with ShowDialog. A form shown modally is not disposed when it closes, so each cell button press or button click leaves a form and its handles alive until the finalizer runs. I will call Dispose after reading the selected values. It has to go after the DialogResult branch, so the selection is copied first and disposal happens whether the user picks something or cancels. Wrapping each form in a using block would be tidier, but adding Dispose keeps the change small and doesn't restructure the branches.

A test should save a reception twice without reloading and assert that the detail count matches the number of grid rows. It should also delete a grid row between saves and confirm it is gone from the list.